In the TbakJurnal Step_04 update test, the mock gets its UpdateMockInstance values before it is inserted. The Update call then just rewrites the values that are already stored, so it never changes anything and the test cannot catch a broken update. The test should insert the created values first and then update them to the changed values.

Right now Step_04 creates the mock, calls UpdateMockInstance on it, inserts it, and then calls Update. UpdateMockInstance_Generated also changes the key IdJurnal. So the row is stored under the new key with the updated values, and Update writes those same values back. An update that did nothing would still pass. The fix is to move the UpdateMockInstance call to after the Insert assertion. Then the row is stored with CreateMockInstance's values, and Update has to move it to the new IdJurnal and new values. I'm not adding extra asserts. Reordering is enough, and it matches the sibling tests I'm changing the same way, such as TbBarangDetil, TbStokCabang, TbPenjualan and TbReturPenjualan.

Because the key changes, Update has to find the row by its original IdJurnal. The other test files' comments say Update finds the row by its original key, which probably holds here too, but I should check how the TbakJurnal provider tracks it. The comment in Step_04 still says the values are applied before the insert, and the one in UpdateMockInstance_Generated says the Update targets the row under the new IdJurnal, so both need rewording. A follow-up test could reload the row and check that it has the new key and values.